The custom controls' paint code is cluttered with casts that do nothing, such as converting values that are probably already integers to int, or ints to float where the call takes them anyway. Please tidy them away so drawing stays pixel-for-pixel identical.

This half-filled indicator clears the disc with white, fills a path made from a 180° arc starting at 315°, then outlines the ellipse. Every rectangle argument is written as (int)width - 2 and (int)height - 2. The neighbouring control uses width / 2 and height / 2, and its comment gives 20 for a 40x40 size, so width and height are probably already int locals. If so, the casts are noise and removing them leaves FillEllipse, AddArc and DrawEllipse resolving to the same int overloads. The same applies in the sibling controls, where this.Width becomes a float argument implicitly and _pipeR*2 feeds a Pen width.

The one real risk is the variable's declared type. If width or height were float, dropping the cast would move the calls to the float overloads and stop the truncation, shifting edges by a subpixel. I will check the declarations before editing. Where _pipeR is involved, (float)_pipeR*2 casts before multiplying, so for a large int the result could differ. I will confirm its type as well. A good test renders each control at a few sizes into a bitmap and checks the output matches the current rendering exactly.